The tag-encoding code for persons no longer builds against the current person-type and gender-code enums, whose member names have changed. It needs to compile again while keeping the same behaviour: responders encode as Personnel, other people as Patient, with the same gender rules.

Today the encoder checks `person.PersonType == Conduit.ItemType.PERSON_OFFLINE` to choose Personnel over Patient. For patients it skips the gender when the code is `Common.Pii.GenderCode.NONE`, writes Male for `MALE`, and writes Female for everything else. Those member names are gone. Elsewhere, `Person`, `PersonAccountability` and `Standard` are all being replaced by `ItemType.Responder`, so the Personnel branch has to key on `Responder`. The gender checks move to `Unknown` and `Male`. I fully qualify the gender enum with `global::Elledor.Common.Pii`, as the nearby scan-handler code does, because the partial `Common.` prefix probably no longer resolves cleanly from inside `Elledor.App.Command`.

The comment that says "Offline persons become Personnel" is probably stale now, so it needs a look. Because several former types now collapse into `Responder`, every responder will be encoded as Personnel. The remaining non-responder types still need checking. A test should pin down three things: a responder yields Personnel, `Unknown` writes no gender, and `Male` maps to Male while any other known code maps to Female.